Several copies of `Make__lazy_global__System_IDisposable` hand the new `SingleInterfaceOptimizedObject` straight to `Interlocked.CompareExchange` on an `IDisposable` field without converting it. Other copies convert it first. Every copy should compile the same way and read identically, so the bridge builds reliably and is easy to keep consistent.

Each of these methods builds a `SingleInterfaceOptimizedObject` over `_inner`, or over `NativeObject` when `_inner` is null. It publishes the object with `CompareExchange` so that the first writer wins, then returns the field. In this file, and in several others, the object goes in unconverted. The generic parameter then has to be inferred from both a `ref IDisposable` and a `SingleInterfaceOptimizedObject`. That probably only works if the wrapper type statically implements `IDisposable`, and I doubt it does; it likely answers interface queries at runtime. Some files already cast through `object` to `IDisposable`. I am putting one form everywhere: `(IDisposable)(object)(object)`. The extra `object` step is redundant but harmless, and using one exact spelling keeps all the copies uniform.

The catch is that the explicit cast moves the check to runtime. I still need to confirm that the wrapper really satisfies an `IDisposable` cast, or it will throw `InvalidCastException`. A test should call the method twice and assert that it returns the same non-null `IDisposable`. It should do this both with `_inner` set and with `_inner` null.